The shop screen never shows how much money and how many radios the player has, and the values stay blank even after they change. The screen should show the current balances as soon as it appears and keep them up to date while it is open, so players can see what they can afford.

Right now this screen only holds the two shop buttons. Nothing on it reads the profile, so the money and radio counts never reach the UI. Data already raises OnMoneyChanged and OnRadiosChanged, and the main screen is getting the same treatment for the nick. I'll add two serialized Text fields and override OnSpawn. After calling base.OnSpawn, it subscribes to both events and then fills both texts once, so the first frame is right even before any change fires. Each handler simply writes Boot.Data.Profile.money or radios as a string. I read from the profile rather than passing values through the events, because the events carry no arguments.

One edge case is unsubscribing. If this screen is despawned and spawned again, the handlers would stack up. That is harmless for idempotent text writes, but it still needs a look. The prefab has to wire up the new Text references. A test should start the game and check that the screen shows "money" and "radios" with the start profile values, and then check that SetMoney updates the text.